The alerts service still pulls in namespaces from the Idpay API, cash registers, the report projects, the archive data layer and the SDI client exceptions. That keeps those projects tied to it. The service should build only against the data layer, the models and the SDI client services it actually uses, so it can be built and maintained on its own.

This file in SMART.Alerts.Service imports SMART.IdpayAPI.Services, SMART.Models.Proxies, several SMART.ReportsService namespaces (TALNONIAReports, AERButton, Idpay, LocalStorageReports), SMART.CashRegisters, SMART.DataLayer.DevMonArchive and TalbeNo.SDIMassiveClient.Exceptions. The types the service needs from those places are being provided elsewhere, mostly under SMART.Models and SMART.Models.Reports: report classes such as FinancialReport, OpenIssuesReport and FeesBalancingReport, plus tax-office reply models. So this file probably no longer resolves anything through those imports, and keeping them would hold the project references in place. I am dropping the imports rather than adding aliases, because stale imports are what keep the dependency alive.

The risk is name resolution. A simple name that used to bind through one of these namespaces could now bind to a different type, or become ambiguous. Another file already has to qualify XmlManager as SMART.Models.XmlManager for this reason. The check is that the service compiles with those project references removed and that its alerts and reports behave exactly as before.